The ribbon code repeats the same literal identifiers and numbers in several places: the fallback tab id, the panel source id, and the Add-ins retry limit. The log line about the missing Add-ins tab has "5" typed as text and must be kept in step with the limit by hand. The large View2Plan button also looks up its icon by the fallback tab's title, not by a real icon key. I want each of these values to come from one shared definition, so they cannot drift apart and the View2Plan button gets its intended icon.

Today the placement logic works with bare literals. Place retries the Add-ins search while `_addinsAttempts < 5` and then builds a fallback tab with the id "GALTERIO_VIEW2PLAN_TAB". The same tab id is typed again in the rank loop that skips our own tab, and again in RemoveFallbackTabs. "GALTERIO_VIEW2PLAN_PANEL" appears both in BuildPanel and in the check that recognises our panel by its source id. The fallback log message builds its text with a quoted "5", and a comment next to it admits that this must be updated by hand whenever the limit changes. That is exactly the kind of silent drift I want to remove: if someone raises the retry count, the log keeps reporting five attempts.

The core of the fix is to read all of these from Core.RibbonPlacement, which already holds AddinsTabRank. It probably already defines MaxAddinsAttempts, FallbackTabId and PanelId, but I need to confirm they exist with the same values before swapping them in. Keeping them there rather than adding private constants to this UI class makes sense, because the placement rules already live in that Core type and can be tested without a ribbon. Once the log concatenates MaxAddinsAttempts, the apologetic comment has no reason to stay.

The icon keys have the same problem, plus a real bug. The third argument to CreateButton looks like the icon lookup key. The small buttons pass literals like "SectionToPlan", "ProfileToPlan" and "Help", but the large View2Plan button passes FallbackTabTitle. That only works if the tab title happens to match an icon key, and renaming the tab would quietly break the icon. I'll switch all four buttons to the RibbonIcons key constants (KeyView2Plan, KeySectionToPlan, KeyProfileToPlan, KeyHelp), which probably exist already. I still need to check that their values match the resources the icon loader resolves, especially for View2Plan, where the key was never used directly before.

While I'm in the tooltip builder, I'll drop the `(object)` cast on `content` in the conditional. Both branches are strings, so the expression is a string either way and assigns to Content without the cast. The behaviour of that line stays the same.

Some things I'm deliberately leaving alone. The tab-id comparisons keep their existing comparison modes: OrdinalIgnoreCase in the rank loop, Ordinal in RemoveFallbackTabs. The panel check keeps Ordinal. The comment above the retry block still says "up to five times", so it should stay consistent with whatever MaxAddinsAttempts holds. The reset of `_addinsAttempts` on a ribbon change is untouched. None of the button ids such as "GALTERIO_V2P_BTN_SPPMAPPER" move to constants in this pass.

For tests, the Core side should pin that MaxAddinsAttempts, FallbackTabId and PanelId keep their current values: five attempts, "GALTERIO_VIEW2PLAN_TAB" and "GALTERIO_VIEW2PLAN_PANEL". That matters because panels and tabs left by an earlier pass are recognised by these ids. A test that AddinsTabRank never ranks the fallback tab id positively would back up the skip in the rank loop. On the icon side, each RibbonIcons key passed to CreateButton should resolve to an existing image, and the View2Plan key in particular should no longer depend on FallbackTabTitle. Finally, the fallback log text should contain the configured attempt count rather than a fixed digit.